Running the code generator's form tests leaves the machine's saved configuration path pointing at the test's configuration. The next time someone starts the generator for real, it shows the test path instead of their own. The test that checks the path is saved and restored should put back whatever value was stored before it ran, or remove it if none was stored.

The regeneration test also checks too little. It confirms a field exists but not that persistence is described correctly, or that read-only fields such as the customer id are filled by the data source. It should check both.

Today ConfigurationPathIsSavedAndRestoredAtLoad opens a CodeGenForm, sets txtConfigPath to the test's ConfigPath and checks that btnGenerate becomes enabled. It then flushes the registry key under Software\TelriRen\MLF\CodeGenerator, because Mono writes its registry file only when the process ends. A second form is then shown and must come back with the same path. The form probably stores the path in the configPath value as the text changes. Nothing puts that value back afterwards, so the developer's real setting is replaced by a temporary test path.

My plan is to read configPath from the key before the test starts, allowing for the key not existing yet. Then I wrap the whole body in try/finally. In the finally block I open the key writable. If there was no earlier value, I call DeleteValue with throwOnMissing set to false. Otherwise I call SetValue with the old value, and either way I flush again so the restored state reaches disk under Mono. I prefer this to pointing the form at a different registry location, because the test is meant to exercise the real key the form uses. I also prefer it to mocking the registry, which would need changes to the form itself. One weak spot still needs a look: if the key never gets created, OpenSubKey in the finally block returns null. In the normal path, though, the form has just written to it.

In the regeneration test, checking only for "protected string name;" misses whether the generated comment block states the field's persistence. I want the assertions to pin the exact text: "Read-write Persistent" directly above name and "Read-only Nonpersistent" directly above id. The check includes the "\n\t\t//\n\t\t" layout, so a change in the comment's placement also shows up.

The generated CustomerDbDataSourceReGen is the other half. A read-write field like Name should be assigned through its property from inRow[inColumnIndex]. The read-only id has no setter to use, so it should go through SetReadOnlyDataObjectField(theCustomer, "id", ...) with Convert.ToInt32. Asserting both forms confirms that read-only columns are still loaded and that ordinary ones keep the plain property assignment. The generator templates probably need to produce exactly these strings, so that is worth confirming alongside the test.